The shared static fields that hold the Restart button and the next-level button are named `Gobj` and `Gobj1`. Nothing in those names says which button is which, so every call site (animations, ad prompts, tests) is easy to misread or mix up. The fields should get names that say what they hold.

In `PointerDownWay`, after the tutorial meat reward, the code turns off `layDown`, clears `GobjBool`, and flips the animator on `GameManager.Gobj1` from `bool1` to `bool2`, all inside a try/catch that swallows errors. `NewSetWay` assigns `Gobj` from the Restart button and `Gobj1` from TheNextLevel, so the meaning exists only at that one assignment. I rename them to `restartObj` and `nextLevelObj`. Here that means the two animator calls and the comment explaining why exceptions are swallowed. `GobjBool` is a separate flag, and I leave it alone for now.

This is a pure rename, so behaviour must not change. It is a rename rather than a wrapper property because the fields are shared statics used everywhere. The declaration in `define` and every user have to switch together: `Destination`, `promptDialogBox`, `NewSetWay`, `HandWay`, `lightning` and the tests. The existing assertions on the animator's `bool1`/`bool2` state through `nextLevelObj` should pass unchanged.